Clicking "Print Label" on a contact in the address book grid opens the label printing form with the wrong data: it gets a table chosen by the row's position rather than the clicked contact. The label form should receive only the contact that was clicked.

Right now the code ahead of the "Print Label" branch computes FoundedRow, the index of the clicked row within tblAddressBook_Mas. It then passes dsAddressBookList.Tables[FoundedRow] to frmAddressPrintingSetting. That index comes from rows, but it is used to pick a table out of the dataset. Row 0 hands over whatever table sits first, likely the whole master table. A larger index can land on an unrelated table or throw once it runs past the table count. So the label form never reliably gets the clicked contact.

I'll clone tblAddressBook_Mas to get an empty table with the same schema, import dr (the row already taken from the grid) into it, and pass that to frmAddressPrintingSetting. The constructor still receives a DataTable with the shape it expects. ImportRow copies the row, so anything the label form does cannot touch the bound master table. FoundedRow stays because the alias check still uses it, and I'll update the comment to match. A test should click "Print Label" on, say, the third row and confirm the form receives exactly one row matching that contact.